When a CSV table is saved the way most editors save it, with a newline at the end, database generation in the editor treats the file as unparseable. The shipped database then does not get rebuilt. A single trailing newline should be accepted, and the generated rows should match the real data rows. Files that are actually malformed should still be rejected.

The import treats a CSV that ends in "\n" as a parse failure. The test suite even relies on this: InTheEditor_ACsvFileThatDoesNotParse_LeavesStreamingAssetsAlone appends a bare "\n" to EncounterEffect.csv as its example of a broken file. Editors routinely add that newline, so harmless saves make the editor refuse to regenerate StreamingAssets. The importer probably needs to ignore the trailing empty line, and I'll check how it splits rows. Once it does, that test needs a line that is really broken. Appending "\nfirst,,,," gives a real row that probably cannot parse against that table's columns. I still need to confirm it fails for the right reason and not by accident.

For InTheEditor_TheCsvFilesGenerateTheShippedDatabase, I'll append "\n" to every table before building, so the normal path covers the editor-saved case. The expected count splits the file on '\n' and subtracts one for the header. With a trailing newline, that split gives an extra empty element. I'll TrimEnd the text before splitting so the expected count is still the number of data rows. The test should then show that every table has more than zero rows and that its row count in StreamingDb equals that number.